MsgMarketDetails can be turned into bytes, but a byte array cannot be turned back into a market details message. A receiver therefore has no way to rebuild one from what a sender writes. Decoding should give back every field the writer sends: the descriptive fields, the RTS fields, the market references, group, details, VTT, decimals, last update time and the strategy legs with their delta and price. A message that has just been decoded should not report itself as changed. Without this, market definitions cannot travel between processes in their binary form.

The class already overrides BuildMessageBytes but has no ParseMessageBytes counterpart, so bytes can be written and never read back. I want a reader that walks the same layout in the same order. It fills the backing fields directly (msDescription, miNumerator, msRTSPriceCode and so on) and does not go through the property setters. That stops the setters from flagging changes or doing other work while the message is still only half built. InitMessageData runs first so that nothing left over from earlier survives. MarketID and LastUpdateTime are assigned through their properties, and Changed is set to False at the very end, so a freshly parsed message reports no change.

The layout has two quirks. First, the RTS block is conditional: RTSPriceCode, RTSNumerator and RTSTickValue come only when the RTS denominator is greater than zero. The reader must test miRTSDenominator exactly that way, or every field after it is read out of step. Second, each leg is split across the stream. Its market ID, volume and market ref come right after the leg count, but its Delta and Price come only after the trailing fields, which end with LastUpdateTime. I could add each leg early and patch Delta and Price in later. I prefer to hold the first-pass values in local arrays and call moLegs.Add once per leg, after both passes are read. That keeps each leg whole when it is created and mirrors how the contract details reader handles relations whose Details come late.

Edge cases matter here. A message with zero legs gives arrays declared with an upper bound of -1, which VB allows as empty arrays, and both loops then do nothing. The contract and strategy type enums are written as single bytes, so they are read with ReadInt at IntSize.Byte. The dates are ticks read with ReadInt64. I am assuming that moLegs is ready to receive Add after InitMessageData. The other class in this group had to start creating its leg list in InitMessageData, so I still need to check that this one already does.

A test should round-trip a message through BuildMessageBytes and ParseMessageBytes and compare every field. It should cover both an RTS denominator of zero and one above zero, since the conditional block shifts every later read. It should include several legs with distinct Delta and Price values so that pairing errors show up. It should also check that Changed is False afterwards.